The map and gameplay test fixtures each mix two jobs. They describe the scene's objects, such as the map, the coins text, the daily reward button, the running game and the player field. They also hold the actions and lookups tests perform, such as placing the player at a level, opening the map, finding a level item or child part, starting a level, dragging rows and reading private fields. Some tests also have to add or remove the gameplay scene builder themselves. I want the test-step helpers separated from the scene descriptions so each is easier to find, reuse and change, with no change to what the tests check.

Right now the map tests call `MapScene.PlayerAt`, `MapScene.Open`, `MapScene.LevelItem` and `MapScene.Part` in the same breath as `MapScene.DailyRewardButton`, `MapScene.Map` and `MapScene.CoinsText`. The gameplay tests do the same with `GameplayScene`: `Field`, `Model`, `HasMatch`, `CellOnScreen`, `DragRow` and `StartLevel` sit next to `GameplayScene.Game` and `GameplayScene.PlayerField`. The scene classes have become a grab bag. There is a second wrinkle too. The tutorial setup sets `Engine.SceneBuilders["gameplay_scene"]` itself, and M2 removes it. So whether the gameplay scene gets built depends on which test file remembers to register or unregister it.

I'll move the step-like helpers into `MapSteps` and `GameplayTestSteps` and leave the scene-object accessors where they are. That's why the daily reward test still clicks `MapScene.DailyRewardButton` and M1 still reads `MapScene.CoinsText` and `MapScene.Map`. Moving everything into the step classes would just recreate the grab bag under a new name. Registration of the gameplay scene builder should live in one place outside the individual tests, so I can drop the per-test add and remove lines. I need to check where that default registration ends up. M2 previously removed the builder and then waited on `RunUntilLoaded("gameplay_scene")`, and it now runs with whatever the default registration is. I should confirm that M2 still loads the scene and still sees level "12".

In this file the work is mechanical. `OpenMapAt`, `Tap`, the open-level dialog parts (`LevelText`, `DismissButton`) and the daily reward `AcceptButton` lookups switch to `MapSteps`. The other map and tutorial test files change the same way. Since nothing the tests assert changes, the existing tests are the check: every test should pass unchanged in behaviour. `Engine.Exceptions` should stay empty, and the tutorial tests should still reach the gameplay scene without registering the builder themselves.